The test helpers each rebuild the same "every component of this script in the scene" query by hand, in slightly different ways. The `Jogo` helpers should answer from the same source and in the same scene order as the `Programa` helpers, so that lookups agree everywhere.

Today `Jogo.Desenhos<T>` filters `Engine.Objects` for objects whose `GetComponent<T>()` is not null and maps them to their transforms. `Em<T>` builds on that and keeps the transforms whose x and y are each within 0.001 of the requested point. `Programa` repeats the same select-then-filter pattern in `Tocar`, `Procurar`, its own `Desenhos<T>` and the keys listing. I'm adding one `Programa.Todos<T>()` that yields the non-null components in scene order, and routing every caller through it. `Jogo.Desenhos<T>` then selects `.transform` from those components.

Because `Todos<T>` needs `where T : Component`, both `Desenhos<T>` and `Em<T>` in `Jogo` take the same constraint. Any caller passing a type that is not a component will stop compiling, so those calls still need a look. Order is unchanged, since both versions walk `Engine.Objects` the same way. A test should check that `Em` still finds a note at its exact position, and that `Desenhos` returns the same count and order as before.